The settings-loading code is cluttered with casts that convert values to the type they already have and with temporaries used only once. This noise makes it harder to see which conversions are real, such as the byte log flag. I want the code tidied so that it reads plainly, with loading and saving behaving exactly as before.

When loading settings, the code assigns settingFile.Vdd to volTageType through a VolTageType cast, settingFile.MOD to operationAreaType through an OperationAreaType cast, and settingFile.Standalone to StandAloneModeType through a cast of the same name. Those setting-file members are probably already declared with these enum types, so the casts do nothing and hide the one cast that does matter: LogRecord still converts settingFile.Count, which is a byte, to EnableStateMode, and that one stays. I drop the identity casts. In setBlockAddressInfo, the eBlockAddr local only carries the result of parameterFile.GetEBlockAddr into settingFile.BlockAddr, so I assign the result directly. The same array reference is stored either way.

I keep the assignment targets unchanged. volTageType and operationAreaType are still written as fields, so the changeVoltageType handling and the Mod setter are still not triggered, and the surrounding comments remain accurate. StandAloneModeType is still set through the property. The matching cleanup in the sibling setup classes follows the same rules: drop casts that change nothing, inline single-use locals, and rename unclear locals. No logic changes anywhere. The build should confirm the casts were redundant. A load-then-save round-trip test should show that Vdd, MOD, Standalone, the log flag and the block address table come back unchanged.